When a burn target location is left empty, the check that warns about files larger than 4GB on a FAT32 drive looks at the wrong volume. The warning should be based on the location the dialog actually resolves to, the temp path in that case, so users are warned when they need to be.

Today the FAT32 size check calls GetVolumePathName on the raw location argument, and the existing comment admits this: a null location is not replaced by the temp path here. When the user leaves the location empty, rootPath comes from a null input. The loop over DriveInfo.GetDrives() then probably never matches the real target drive, so the warning for files over fatMaxFileSize is skipped even when the temp folder sits on FAT32. dlg.TargetLocation already holds the resolved path, with the temp path filled in for a null location. Using it keeps this check in step with where the data really goes. Copying that null-to-temp logic into this spot would risk the two drifting apart, so I won't.

I also need to fix the comment so it states what the code does now. A test should run with a null location, the temp path on a FAT32 volume, and bytesRequired above fatMaxFileSize, and expect the notification to appear. A second case with an explicit location should behave as before.